When sending the configuration to a device fails partway through, for example because the background send throws, the app still reports the configuration as sent. The "sent" handling should run only when the whole send actually finishes, so users are not misled about the device's state.

The send runs in a BackgroundWorker. DoWork loops over pcs and reports progress as a percentage of pcs.Count. RunWorkerCompleted then always calls LoadBlockStop, CfgSended(rg), starts mDisconnectTimer, and restores CfgAllowApply if mConnectedItem is still non-null. An exception inside DoWork does not stop RunWorkerCompleted from firing; it shows up in _e.Error. So today a failed send still goes through CfgSended.

My fix has DoWork set _e.Result to true as its last step, once the loop is done. The completion handler then calls CfgSended only when _e.Error is null and Result is true. I check Result as well as Error because DoWork may return early on some paths, and an early return leaves Result unset. The guard should skip CfgSended in those cases too. I use true.Equals on the boxed object, which avoids a cast exception when Result is null. LoadBlockStop, the timer and the button restore still run either way. A test should check that an exception during the send skips CfgSended but still unblocks the UI, and that a normal send still calls it.